Each calibration sub-menu item now stores only the bare calibration control in its Tag. The menu model and view model need to select and look up the calibration entry itself, with its name and control. Sub-items should carry the whole entry so that selection and lookup use one consistent object.

Right now the extension builds a MainMenuItem for the group and one sub-item per entry in calibrationGroup.Controls. It skips entries that are null or that have a null CalibrationControl, and it sets each sub-item's Tag to controlItem.CalibrationControl. So whatever reads the Tag gets the screen object but not the CalibrationControlItem it came from. The item's name survives only in the Header, and matching back to the group's entries means comparing controls. I want the Tag to be the CalibrationControlItem itself. Then the menu model can select it and the view model can find the matching entry by the same object.

The null filter stays as it is, so every Tag is still non-null and has a control, and I'll update the comment to say that. Anything that currently casts a sub-item Tag to ICalibrationControl probably needs a look, most likely in the menu model and view model. Tests should check that the sub-item Tags are the group's entries, in order, and that skipped entries do not appear.